The equality check in this test builds its `Equals` value test with the second constructor flag set to true. Values are therefore compared under a different mode than the specification's "equal to" check expects, so results can come out wrong. The comparison should follow the intended equality semantics.

Right now the method gets the expected values from `valueTestInfo.GetValuesNoOperators` for the `EqualTo` type. It then builds an `Equals` test from `expectedValues[0]`, passes `true` as the second argument, sets `TestHexAsString` from `fdv`, and calls `ValidValue`. The second argument changes how `Equals` compares. I still need to check the constructor's parameter name to be sure what the flag controls. Whatever it is, `true` makes this call behave unlike a plain equality check, so passing `false` is the fix. Only the boolean changes, and everything else stays the same. The expected value, the `TestHexAsString` setting and the `ValidValue` call all stay as they are.

The comment already says an empty value list throws on the index, and this change leaves that untouched. I should also look at the other places that construct `Equals` in this file, so the same flag is used consistently. A test should feed two values that differ only in the aspect this flag governs and check that the result now follows the intended equality rule. It should also check that an exact match still passes, with `TestHexAsString` both on and off.